The polygon generator controller does not compile. Its calls to the editor selection and to the filled-disc drawing for angle dimensions no longer match those methods. The editor should build again, and selecting a wall should still select its point as before.

When a wall is selected, the controller finds its PuntoData and index. It then hands the point's GameObject straight to EditorObjectSelection.SetSelectedObjects with true and false. The selection API now appears to take a list of GameObjects; the gizmo base class, for example, builds a List<GameObject> and passes that. I plan to wrap the single point in a one-element list and keep the same two flags, so the behaviour should stay the same: the selection becomes exactly that point. I don't want a separate single-object overload, because the list form is probably what the selection system is built around.

The angle-dimension drawing passes NormalPLane by ref to PTWGizmosLineasCotas.Draw3DFilledDisc. The method probably declares that parameter as out now, since it only produces the plane normal. I'll switch the call to out. The value is overwritten either way, so nothing that uses NormalPLane afterwards should change. A test should select a wall and check that the selected objects are exactly its Punto. It should also draw an angle dimension and check that NormalPLane comes back set. Other callers of both methods still need a look.